In the star and appreciation script, the methods that save a level's star count and mark its extra credit use unclear local names such as l2, k1 and ec1. This makes the PlayerPrefs handling hard to read and review. Rename these locals so the purpose of each is obvious, while keeping the saved keys, values and behaviour exactly as they are now, so existing player progress still loads.

SaveStarInfo builds a PlayerPrefs key from currentChapter and currentLevel with a "StarCount" suffix and stores it in l2. If that key already exists, it reads the stored value into k1 and overwrites it only when k1 is less than or equal to aquiredStars. Otherwise it writes aquiredStars directly. setExtraCreditForLevel builds a similar key with an "EC" suffix into ec1 and sets it to 1. The logic is fine. The names tell a reader nothing about what the values are, and that is why the code is hard to follow. I'll rename them to starKey, savedStars and extraCreditKey.

The key strings themselves must not change by even a character, because already-saved progress is stored under them. For the same reason I leave the misspelled aquiredStars field and the class name as they are: renaming those reaches beyond these two methods and would need a check of other references, probably including the editor. The <= comparison stays as it is. The locals are method-scoped, so nothing else needs updating. A test only needs to confirm that the same keys and values end up in PlayerPrefs as before, including that a lower star count does not overwrite a higher saved one.